On the account edit screen, the Cancel/Save footer under the table can show up with no size or in the wrong place. Also, after leaving the screen and coming back, tapping to expand a cell does nothing until the binding resets the property. Both should work reliably.

The footer is a stack view holding CancelButton and SavelButton, and it is assigned straight to TableView.TableFooterView without a frame. A table footer view is sized from its frame, not from Auto Layout, so it probably ends up with a zero height and the buttons are clipped or overlap. Before assigning it, I'll ask the stack view for its compressed fitting size and set its frame to that. Then the table has a real height to lay out.

The expand problem comes from ViewWillDisappear. It unsubscribes ExpandCell from _expandCellAnimation.Requested so hidden screens stop reloading rows. Only the binding setter subscribes again, so coming back to the screen leaves it unsubscribed. In ViewWillAppear, when _expandCellAnimation is not null, I'll remove the handler and then add it. Removing first guards against a double subscription if the binding has already resubscribed. I'll also update the doc comment. A test should check that the footer has a non-zero frame and that hiding then showing the screen gives exactly one expand per request.